Several gameplay test classes each carry their own private copies of the same small helpers. One reads a named line from the textual screen dump, one polls a condition until a timeout, and one stands the player in front of a spot. The copies have drifted: some fail inside the helper, while others return a result for the caller to assert on. I want one shared version of each helper on the common play-test facade, and every test class using it. That way a fix or tweak happens once, and all tests wait and read the screen the same way.

In the menu and difficulty test class there are two private static helpers. `Line(name)` splits `Play.Screen()` on newlines and takes the first entry that starts with `name + ":"`. It returns the text after the colon, trimmed, or an empty string when no such line exists. `WaitUntil(condition, seconds)` steps the game in 0.1-second waits and asserts inside the loop that the elapsed time stays under the limit, with the message "waited … s in vain". The lives/game-over test class has byte-for-byte copies of both. The in-game views tests keep their own `Face` and a `Views` that grabs the whole `views:` line with `First`. The robot tests call a `WaitUntil` that returns a bool and wrap it in `Assert.True` with their own message. So there are three or four definitions of the same ideas, with two incompatible calling styles.

I'm settling on the bool-returning form on the `Play` class: `Play.WaitUntil(condition, seconds, step)` returns true as soon as the condition holds. Otherwise it returns a final evaluation of the condition once the time is used up. This is the shape the robot tests already use, and it lets callers attach a specific failure message. The other choice, an asserting helper on `Play`, would tie the shared facade to the test framework's assertions and would break the robot tests' message style. `Play.Line` moves over unchanged in behaviour, so every `Line("…")` call here becomes `Play.Line("…")`. `Face` moves too, for the in-game views tests.

In this file, each former `WaitUntil(...)` statement becomes `Assert.True(Play.WaitUntil(...))`. That happens for the wait for `GameplayStartView` to appear within 5 seconds and for it to vanish within 2. The local `Views()` helper stays, because it splits the views line into an array for `Assert.Equal` against arrays. Its body now reads through `Play.Line("views")`. Both private helpers are deleted. The "Go" loop in the start-round test keeps its own inline 0.1-second stepping, because it asserts on the texts and player lines at every step, not just at the end.

There are two behavioural differences I should be honest about. The shared wait polls in 0.25-second steps by default instead of 0.1, so a condition that only holds briefly could be sampled more coarsely. For these tests that is probably fine, because they wait for views to open or close, which then stay that way. Also, the bare `Assert.True` carries no message, so a timeout reports only "expected true". I could pass a message like the robot tests do, but the old text was generic anyway. On the edges, the new helper still checks the condition once more after the final wait, so a condition that becomes true right at the limit counts as success. `Line` still yields an empty string for a missing line, which keeps `Assert.Contains` failures readable instead of throwing.

Elsewhere, the lives test file needs the same substitutions, including `StartRound` and `GetCaught`, and loses its copies. The in-game views tests switch to `Play.Face` and `Play.Line("views")`. There, `Contains`/`DoesNotContain` on the trimmed text after the colon behaves like it did on the full line for view names. The robot tests just gain the `Play.` prefix. After the move, this file's `using System` is still needed for `StringSplitOptions`, and LINQ is still used for `Count`. I should check the imports in the other files once `Func` and `FirstOrDefault` are no longer referenced there.

The existing tests are the check. The menu flow should still list `StartView`, then `DifficultySelectionView`, then `StartView` again. The difficulty texts should still show the robot and wish-share pairs. The round start should still go from the loading screen to the start view to an empty view list, with the player at the origin and the HUD reading "lives 3/4, wishes 0 / 2, coins 0". If any of these start failing only on timing, the coarser step is the first suspect.